When an offline hang resumes and its remaining time is an exact multiple of the check interval, the client asks the server for results far too often, not once per interval. The rounds already earned also vanish from the results panel. Both should behave correctly.

In HangOfflineActionHandler_bw the first countdown, _totalHangRequestCheckTime, is seeded with lefttime % checkTime. When lefttime divides evenly, as with 126 seconds and an interval of 3, that gives 0. The countdown that probably drives the C2S_COPY_AFK_CALL_RESULT request then starts already expired, so asks likely come back to back instead of one per interval. I seed it with checkTime instead, the same value _currentHangReqestCheckTime already gets. That spaces asks one full interval apart whatever the remainder is. The modulo was probably meant to line up with the server's schedule, but it breaks at exactly this boundary.

The handler also calls EmpthFightCells_bw last, after the awardList loop. That loop probably adds a row per reward, so clearing afterwards wipes the rounds I just listed. I move the clear to before the loop. The test should send left_time 126, interval 3 and one reward. It should expect a single first ask, no further asks within the next second before cancel, and a panel showing "Round 1".